The gear-grave death marker hook sits in a general patch file, away from the gear-marker rules it belongs with. It should live beside them and behave exactly as it does now. Keeping related logic together makes death-marker behaviour easier to find and maintain.

Today PlayerGearDeathMarkerPatch runs on Player.OnDeath. Its prefix acts only for the local player, and only when the effective GearGraveMarker setting is on and GearGraveService.ContainsRealGear finds gear in the inventory. It records the position in its state while the inventory is still intact, and the postfix passes that position to GearGraveService.RegisterDeath. The logic is correct. The problem is where it lives: the general patch file also holds the backpack wave fallback and the tombstone setup patches. I am moving the class unchanged to sit after GearMarkerRules. The wave fallback patch moves into the backpack host file, which then needs System for its Type[] argument.

Harmony probably finds these classes through their attributes, so where they live should not change how they are applied. The old definitions must be deleted so the hook is not patched twice. The new file must still see HarmonyLib, Vector3 and SyncedSettings, which needs a look. A test should check three things: one marker is registered when the local player dies carrying real gear with the setting on, none is registered otherwise, and each death registers only once.